The periodic sign-in check in HeartChek names its two dates `a` and `b`. That makes it hard to see that it compares today's date with the last sign-in time. The dates should have descriptive names so the condition reads clearly. Behaviour must stay exactly the same.

When `curTime` resets, the code takes `time.Date` and builds a `DateTime` from `UIDataManager.Instance.role.RoleInfo.LastSiginTimeSpam`. If the first is later than the second plus 8 hours, it calls `Cmds1.GetRoleInfo` for the current user. The logic is small, but with `a` and `b` a reader has to trace both assignments to learn which is which. That is the only problem I am fixing. I rename them `today` and `lastSignIn` and leave the comparison, the `AddHours(8)` and the request untouched.

I am not extracting a helper or reworking the date handling, because that would mix a readability fix with a possible behaviour change. Whether the 8-hour handling matches the nearby comment is a separate question that still needs its own look. I still need to confirm that nothing later in the method refers to `a` or `b`, so the rename is complete. A test should pin that `GetRoleInfo` is called only when today's date is strictly later than the last sign-in plus 8 hours. It should give the same result before and after the rename.